The UART wrapper has several reliability problems. ReadExisting turns received bytes into text and back as ASCII, so any byte above 127 comes back as '?' and binary protocols are corrupted. The timed write-then-read helper sleeps for ReadTimeout first, so an infinite timeout (-1) hangs the caller forever. The WMI queries that find COM and USB serial ports never release their searchers or result collections. The received-error state can be written from the serial error event and the property setter at once. Reads should return the exact bytes, never hang on an infinite timeout, and release port-lookup resources.

ReadExisting calls oSerialNet.ReadExisting(), which decodes the input buffer as a string using the port's Encoding. It then runs that string through Encoding.ASCII.GetBytes. The existing comment admits the cost: anything outside 0..127 becomes '?'. For a wrapper whose callers expect a byte[] this is plain data loss. Any protocol with checksums, lengths or raw payload bytes breaks, and the loss is silent. I want to skip text entirely. I'll size an array from oSerialNet.BytesToRead, call oSerialNet.Read into it, and shrink it to the count Read actually returns, since that count can be smaller. The try block after it stays as it is. One edge I still need to check is an empty buffer: BytesToRead of zero gives a zero-length array. SerialPort.Read with a count of zero should probably return 0 at once rather than wait for ReadTimeout.

The write-then-read helper calls Thread.Sleep(ReadTimeout) before Read. The comment already notes that SerialPort.InfiniteTimeout is -1, and Thread.Sleep(-1) blocks forever. Read can already wait indefinitely for data, so with an infinite timeout the pre-read sleep should simply become no sleep. Clamping with Math.Max(0, ReadTimeout) does that and leaves every non-negative timeout alone, including the fixed delay the comment describes. I'm not taking the delay out altogether, because existing callers may rely on it to let the device answer. A special case just for -1 would also work, but clamping covers any other negative value as well.

Both port-discovery routines create a ManagementObjectSearcher and loop straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get is ever disposed. Both hold COM/WMI resources, so repeated enumeration leaks them. I'll give the collection its own local so it can be disposed, and make both it and the searcher using declarations. They then go away when the enclosing try block ends, including when an exception reaches the catch. A using declaration needs C# 8 or later, so I need to confirm the project's language version. If it is older, I'll fall back to using blocks. I'm leaving the individual ManagementObject items alone for now.

ReceivedError has a private setter that writes oReceivedErrorType directly. ErrorReceived1 is the SerialPort error handler, which runs on a thread-pool thread, and it switches on e.EventType to record the error. That handler and code that resets the error through the setter can run at once. I'll add a dedicated readonly lock object and take it in both places. Monitor locks are re-entrant, so the lock still works if the switch cases probably assign through the setter. The getter stays lock-free. An enum field read is atomic, so a reader sees either the old or the new value.

Apart from those four places, nothing needs to change. The ReadExisting signature and its byte[] return type stay the same. The comment above Thread.Sleep needs rewording, because the infinite-timeout case is no longer a hang.

For tests, ReadExisting should return bytes 0x80 through 0xFF unchanged from a loopback or fake port, and an empty buffer should give an empty array. The write-then-read helper should return with ReadTimeout at InfiniteTimeout once data arrives. Positive timeouts should still delay for that long. Repeated port enumeration should not grow handle counts.